When the default user cannot be logged in at startup (for example because its password was changed), the application only logs "Cannot log." and carries on with no user. Instead, it should ask the operator for a user and password. If that prompt is closed without a successful login, the application should exit cleanly and not keep running without a user.

Right now, when `UserManager.ChangeCurrentUser(defUser, ...)` fails, the code writes an error through the diagnostics logger and returns. Nothing else happens, so the main window comes up with no logged-in user. The likely cause is that the stored password for the default user no longer matches. I plan to open the startup password dialog through `this._mainWindow.GetWindow(typeof(IStartupPasswordDialogWindow))` as a modal `ShowDialog()`. It runs before the main window is shown, so it has no owner. After it closes I check `UserManager.CurrentUser`. If that is still null, I dispose `UIControllerComponent` first, so the managers and their discovery thread stop, and then call `Application.Current.Shutdown()`. Calling only Shutdown could leave that thread keeping the process alive.

The `CommandWpf` namespace replaces the `Command` one, probably because the WPF variants of RelayCommand are needed for CanExecute requery. It still needs checking that every command in this file resolves correctly after the namespace swap. I also need to confirm that `IStartupPasswordDialogWindow` is registered with the window factory and that `Application` is imported. Tests should cover three cases: a failed default login shows the dialog, a cancelled dialog disposes the component and then shuts down, and a successful login in the dialog continues normally.